In the How-To window, when folder.htm or sound.htm is missing, the "Failed to load file" message shows up on the Amiga page. The Folder and Sound pages stay blank. Each missing page's error message should appear on its own page, so users can see which file is missing.

The load routine checks for each How-To page under Variables.GamePortalPath\Source\HowTo. When a file is missing, it writes a "Failed to load file" message into a browser control's DocumentText. The else branches for folder.htm and sound.htm both write to HowToWebAmiga, which looks like a copy-paste slip. Later in the routine, amiga.htm is checked and loaded. So if amiga.htm exists, it probably overwrites the stale message. If it doesn't, the Amiga page shows the wrong file's error. Either way, HowToWebFolder and HowToWebSound are left empty. The fix is to point each else branch at its own control. The message text and the paths it names are already correct, so they stay as they are.

I should also check the other else branches in this routine for the same mismatch. A test should remove folder.htm and sound.htm and then check the Folder and Sound controls. Each should report its own missing path, and the Amiga page should load normally.